The loop that overrides pane children in the tree-building code uses misleading variable names. The outer variable is called `pictureNode`, although it is a pane node. The inner variable is called `nodes`, although it holds a single node. Please rename them so the code reads correctly. Behaviour must stay exactly the same.

When `doOverride` is true, the loop walks `treeRoot`. It swaps the children of the documents and blocks panes for the cached root lists stored under "0" in `_tree` and `_blockTree`. It then sets `Status` on each first-level child. The variable names work against the comments right beside them. The comment says these are pane nodes, yet the iterator is `pictureNode`. The per-child iterator is `nodes`, plural, which makes the status line look as if it acts on a collection. The fix is a pure rename to `paneNode` and `node`. Restructuring the loop would go beyond a readability cleanup.

I keep the status expression exactly as it is, with the same operators and the same `!= true` placement, changing only the identifier. Any odd precedence in that expression is out of scope here. The names are local to this block, so nothing else needs touching, but I'll check that neither new name clashes with another variable in the enclosing method. No new test is needed. Existing tree tests should pass unchanged, since the behaviour is identical.